The friend list can get stuck or fail on screen. When a request fails or the server answers with something that is not JSON, the code fails while reading the reply and the loading indicator never clears. When the server returns an error for the registration lookup, the list still draws from registration data that was never set. On a return visit, the already-loaded platform friends are drawn against invite flags that were reset to an empty set. The screen should always leave its waiting state, and it should draw every friend correctly whether the lookup succeeded or not, and on later visits too.

Each coroutine here parses the reply with JSONParse and casts it to a Hashtable. It then reads codigo_error straight away. If the request failed or the body is not JSON, that read throws on a null table. The coroutine then dies before it resets loading or loading2, so the spinner stays up for good. The fix I want is a null check right after parsing. It clears the flag that particular coroutine owns (loading2 in one, loading in the other two) and stops. I'm not inventing a new error path. The same guard belongs in every caller of this pattern across the project, so the screens behave alike.

The registration lookup has a related gap. fbregisters is only assigned when codigo_error is 0, but loading is cleared either way, and the drawing code then reads fbregisters. I would rather initialise it to an empty Hashtable at declaration than add null checks at each read. Then a server error simply means no friend is found as registered, and each one is drawn as unregistered. The comment next to loading = false should say this.

The invite flags are the third problem. Start sets fbinvited to an empty array every time, but the platform friends, fbfriends and fbfriendsloaded, stay loaded between visits. So a second visit probably indexes past the end of fbinvited while drawing friends that are already present. I'll size it to fbfriends.Length/3 when fbfriendsloaded is true and to zero otherwise. The division by three reflects how fbfriends is laid out, probably three entries per friend. That layout still needs a look where fbfriends is filled, to confirm it.

Tests should cover four cases. A failed or non-JSON reply for each coroutine must clear its loading flag. A non-zero codigo_error must draw all friends as unregistered without throwing. Re-entering the screen with friends already loaded must give fbinvited one slot per friend. Entering with nothing loaded must give a zero-length array.